The study classes in the financial charting code look up an owner's series row in several different ways. Some call GetSeriesIndex, some GetDataRow, and one uses an unclear single-letter member. We want one consistent lookup so the studies share a single owner API and are easier to maintain.

This two-output volume study gets the row indices for its first and second series from owner.GetSeriesIndex, then passes both to CalculateEaseOfMovement together with Periods and SignalPeriods. Related studies do the same job through GetDataRow (TRIX, MACD, volume) or through an unclear member d (Stochastics). Every caller means the same thing, the position of a series in the owner's data. Because the names differ, the owner API is fragmented.

I'm standardizing on owner.IndexOfSeries, so here I only swap the two lookups. The order has to stay as it is: series 0 goes to targetSeriesIndex1 and series 1 to targetSeriesIndex2. The incoming targetSeries/targetSeriesIndex parameters are still ignored for row selection, as before. The other studies move over in the same sweep. That includes the Envelopes and Bollinger code that derive dbAverage as sbAverage + 1, whose indices must match the old values. The owner's Chart reference and the resource lookup are renamed in other studies too. A test should confirm that both output rows still get the same ease-of-movement and signal values.